Every mode setup repeats the same boilerplate to turn on pool presets and set ball counts: the flag on the mode, the same flag on the game's mode data, and a loop over every preset. This invites drift between modes. The wanted outcome is one shared way to do this, used by every mode that needs presets.

Today BallExplode sets mode.usePoolPresets and game.modeData.usePoolPresets to true. It then walks game.modeData.poolPresets and writes minBallCount 1, targetedBallCount 2 and maxBallCount 3 into each one. Arena, Jinx and Ffa copy those lines with the same numbers, and Golf and the others with different numbers. Forgetting one of the two flags, or setting the counts on only some presets, would be an easy slip. I'm moving this into a helper on ModeSetup that takes the game, the mode and the three counts. It sets both flags, applies the counts to every preset, and returns the presets list.

Returning the list matters for three other modes. Deathmatch and MatchPoint still loop over the presets to set spawn delays. BilliardBattle needs different counts per preset index, so it calls an overload without counts and fills them in itself. BallExplode only needs the one-line call, and the behaviour should be the same as before. A test should set up each mode and check three things: both usePoolPresets flags are true, every preset has the expected min, targeted and max counts, and the extra fields in Deathmatch and MatchPoint are still set.